The Minecraft repair tool backs up a profile before it resets it, but it never checks whether the disk has room for that backup. On a nearly full drive the repair can start changing files and then fail partway through. The repair should detect that there is not enough space during preflight, refuse to proceed, and leave the profile completely untouched.

Today the preflight in `MinecraftRepairService` rejects locked files and nested or invalid paths before touching anything, and `StopsBeforeChangingAnything` pins that down for each case. It checks that `options.txt` still holds its original content and that the error stage is "preflight". Nothing in preflight considers free space. I want a third preflight failure, with code `MINECRAFT_REPAIR_BACKUP_SPACE`, raised when the volume cannot hold the backup. To test this without actually filling a disk, the service needs an injectable free-space probe. I'll add an optional `availableFreeSpace` constructor parameter, a function from a path to bytes, that defaults to querying the real drive. The optional parameter keeps existing callers working.

The tests then change. The `RepairAllAsync` test passes a probe that returns `long.MaxValue`, so the new check can never trip it on a constrained build machine. The stop-early theory gets a "full" case, where the probe reports 64 MiB. That amount has to be below whatever the required space is for the test profile, so I still need to confirm the estimate, probably backup size plus some margin, comes out above that figure. The "locked" and "nested" cases keep getting `long.MaxValue`, so their failures stay attributable to the original cause. The existing assertions then verify that the "full" case also fails at preflight and leaves `options.txt` unchanged.